The PF2013 station configuration screen can only load a saved file and always opens the station over the serial port. It cannot read a station that is plugged in, or one reached over Ethernet. When it loads, the IP address field and the four-digit display stay empty. The progress window is not shown to the user during loading. The voie 4 output minimum is never given its valid range, and voie 3's minimum gets voie 4's range instead. The screen should read a connected station, by serial or by IP, fill every option, and show progress and errors correctly.

Today the loading routine builds a `Poste_fixe_2013` with fixed arguments: `Global.portName`, `false` for TCP and an empty address. It only calls `ChargerConfiguration(fichier)`. The `FRM_chargementShadow` progress window is created but never shown and has no owner, so `Avancement` writes into a window the user never sees. I also need the screen to read a station that is plugged in, with no file. The natural route is to reuse the same loading path with a null file. When there is no file, the values come from `apparConnecte.Identifier(Avancement)`. Everything after that, from `Initialisation()` through binding the options, is the same whether the values come from a file or from the device.

Building the device object needs to decide between Ethernet and serial. I will put that choice in one place. It uses TCP when the supervision asks for it or when `Global.portName` parses as an IP address. The address comes from `appareil.IpAdress` when a supervised device exists, and from the port name otherwise. I prefer this to adding more literal arguments at the call site, because the write path and the detect path need the same object. The progress window must get `Owner = oblevo` and `Show()` before this runs. `Identifier` reports progress through `Avancement` while it reads, so the window has to exist and be visible by then.

The option binding walks the controls by their full type name. The IP address case still names a type that is probably no longer what the field really is. The field appears to be an `EVBEBEX.ControlIPAdress.CTRL_IPAddress`, so the case never matches and the address stays blank. I will switch the case to that type name. `Afficheur_digital_2013` has no case at all. It holds four digits, each driven by its own option with `indice` from 1 to 4, so I call `SetDigitsValue` with `Convert.ToUInt16(opt.valeur)` and `indice - 1` as the position. If an option's value does not convert, or its index falls outside the digit range, the existing catch around the binding reports it as a loading error. Options handled before the failure keep their values.

The error and progress handlers use `progressState` names that the device library's enum probably no longer has. I will map them to the current ones by meaning, not by spelling. The wrong-device message goes with `erreur_numSerie`. The wrong-type message goes with `erreur_typeAppareil`, not with the old `ErreurChargement`. The general loading failure becomes `erreur_chargement`. Communication and write errors map one to one. On the progress side, `incremente` adds to the value and `affectation` sets it. `maximum` still has to arrive before either, so the value stays in range. `boucle_on` and `boucle_off` toggle the looping display and its message. The catch that reports a binding failure must use `erreur_chargement` too.

The decimal setup also has a copy-paste slip. The block for voie 4 assigns `Minimum` and `Maximum` to `NUD_minV3`, using `nbDecimaleV4`. As a result `NUD_minV4` never gets a range, and voie 3's minimum ends up with voie 4's bounds. The bounds themselves, -9999 and 99999 scaled by the voie's decimals, stay as they are; only the target control is wrong.

A test should load with a null file and check that `Identifier` is called and the options are filled, including the IP field and all four display digits at positions 0 to 3. It should check that a port name that is an IP address produces a TCP device. It should check that each error state shows its own message, and that after loading with different decimal counts for voies 3 and 4, `NUD_minV3` and `NUD_minV4` each carry their own voie's range. The write path and the other configuration forms still need a look, to confirm they use the same enum names.